The confirmation box that asks whether to decompose a weapon draws the weapon's icon on the "disabled" background, so the weapon looks greyed out or unusable at the moment the player is deciding about it. The icon should use the usual background, matching other item icons.

When asking to confirm decomposition, the code opens the IconMessageBox and calls setIcon with the weapon, its rarity and an explicit GameEnum.IconBackground.Disable. That fourth argument is the cause: it forces the greyed background on a weapon that is perfectly valid, which misleads the player. The weapon-create dialog and the bike mako-compose dialog pass the same value, so they need the same fix. Other call sites that spell out Normal are being brought into line too.

I could swap Disable for Normal, but I would rather drop the argument and let setIcon pick its default, which is probably the normal, rarity-driven background. That keeps one source of truth for how confirmation icons look. I should check that the default really gives the normal background. The setIconInfo call stays as it is, so the equipped, protected, new and preset markers are unchanged. A test should open the decomposition confirmation and check that the icon background is no longer the disabled sprite, including for an equipped or protected weapon.